The Brother QL-800 label printer prints only one label per item, whatever quantity was requested for it. Other printers honour the requested quantity. Users who ask for several copies of an item get one label and must reprint by hand. It should print the requested number of copies.

Right now the Brother printer class opens the .lbx template, loops over each item in ListaItens, fills in the template objects, and runs StartPrint, PrintOut(1, …), EndPrint as one job per item. A comment says outright that Quantidade is ignored there. The cause is that hard-coded 1. The least invasive fix is to pass itemEtiqueta.Quantidade to PrintOut, since b-PAC already takes a copy count. That keeps one print job per item rather than calling PrintOut in a loop, which would spread one item's copies across several calls. The comment has to be updated to match. I still need to check how a zero or unset Quantidade reaches PrintOut.

For the test, I clear bpac.Document.PastaSpool first so that earlier runs leave nothing behind. Then I print a single item with Quantidade 3 through BrotherQL800 using modeloBrother.continuo. The test asserts that the one spooled file contains "Copias: 3", which pins down that the item's quantity is what reaches the print call.